SQL Server's ALTER TABLE t ADD CONSTRAINT df DEFAULT 0 FOR a does not translate properly to PostgreSQL, MySQL, Oracle, DB2 or ANSI. On those targets it should set column a's default, in the form each target uses. At the moment the column is lost.

Right now, convert in the default constraint clause drops both forClause and columnName for every target except 2 (SQL Server) and 7 (Sybase). Dropping the FOR keyword is correct, because only those two dialects use it. Dropping the column name is wrong: it is the only record of which column the default applies to. Once it is gone, the ALTER TABLE conversion cannot rewrite the statement as ALTER COLUMN a SET DEFAULT 0, or as Oracle's MODIFY a DEFAULT 0.

I am keeping the fix small. The clause now clears only forClause on the other targets and leaves columnName alone. The ALTER TABLE AddClause then reads that column from the DefaultConstraintClause, sets it as the column name, drops the constraint name, and switches the keyword to ALTER or MODIFY. This change has a side effect: any other path that reads columnName on targets other than SQL Server and Sybase now sees a value where it used to see null. Those paths, probably CREATE TABLE's, still need a look.

Tests should cover the same statement converted for target 4 (PostgreSQL), 5 (MySQL, with its quoted table) and 1 (Oracle).